When a non-integer value sits in the CEX output amplitude scale factor box (and the phase calibration value box), Send truncates it toward zero. The device then gets a value the user did not expect, and the box keeps showing the fraction. Sending should round to the nearest integer, and the box should show the value that was actually written.

Today the send handler casts ScaleFactorNumUpDown.Value, a decimal, straight to ushort. That cast drops the fraction, so 12.7 goes to SetCEXOutputAmplitudeScaleFactor as 12. On a zero result, currentScaleFactor is set with that same truncating cast, but the control keeps 12.7, so what is displayed, the stored baseline, and the device all disagree. Whether the control can hold fractions depends on its DecimalPlaces setting in the designer, which still needs a look. The phase calibration form has the same pattern with CalibrationValueNumUpDown, so I'll make the same fix there.

I'll round once with Math.Round using MidpointRounding.AwayFromZero, so 0.5 becomes 1 rather than banker's rounding to even. I'll keep that ushort in a local and use it for both the device call and currentScaleFactor. Only on success do I write it back into the control, which keeps the display in step with the baseline. A failed write leaves the user's edit and the bold marks untouched. The box is capped at 65535, and rounding the maximum stays within range. Tests should check that 12.7 sends 13, that 12.5 sends 13, that the box shows the sent value after success, and that it is unchanged after a failure.